The font classes have mismatched names for the same text-encoding hook. This one overrides `EncodeString`, while sibling fonts use unclear names for the same job. The overrides for plain text and for text fitted to a target width should share one readable name, so that every font class agrees on the member it overrides.

In this font class the two overrides `EncodeString(string s)` and `EncodeString(string s, double targetWidth)` build an angle-bracketed encoding of the text. The width version handles spacing to fit a target width. Sibling font classes override the same hooks under `pdf4net_symbol03` and `pdf4net_symbol04`, and the base declaration is being renamed to `EncodeText`. `EncodeText` is clearer and separates the font hook from the static `PDFEncoder.EncodeString` used for names, so this file has to follow the new name. If it kept `EncodeString`, its `override` would no longer match any base member and the build would fail.

Only the signatures change here. The method bodies and return values stay exactly as they are. I still need to check every call site, including base-class calls such as `base.EncodeText(text, textWidth)` in the TrueType font. Tests should confirm that each font type still produces the same encoded bytes through the renamed overloads.